In the Properties form, after I create a new owner for a property (J088) and confirm it, the owner's tabs such as Name, Address and Contract remain disabled when running under Mono. When they do show an owner, it can be a different owner from the database instead of the one just created. The tabs should be enabled on the new owner straight away, so it can be edited before saving.

When btnNewOwnerOK is clicked, frmProperties ends the edit on NewOwnerBindingSource and hides pnlNewOwner. It relies on OwnerBindingSource raising CurrentChanged as the new owner enters the new link's owner list, which starts out empty. That handler, OwnerBindingSource_CurrentChanged1, is probably what enables the owner tabs and positions them. Under Mono that event does not fire for this transition, so the tabs stay disabled and show stale state. Rather than reworking the binding chain or waiting for a framework change, I'll call OwnerBindingSource_CurrentChanged1 directly, passing OwnerBindingSource and EventArgs.Empty, right after the new/existing branch. On platforms where the event does fire, the handler runs twice, so I'll still need to check that it is idempotent.

The existing test NewOwnerIsLinkedToTheProperty is too weak. It reads the first Name from Owner, which passes whenever the database holds only one owner. I'll seed a second owner, "Other Owner", in the same group. I'll also set gUser.Edit_Property and gUser.Edit_Owner, since enabling the tabs probably depends on those rights. Before saving, the test asserts that TabControl2 is enabled and that OwnerBindingSource.Current("Name") is "Pat Owner". After saving, it checks that exactly one Owner row is named "Pat Owner", and it keeps the Owner_Property link check.